Paged list queries in the data-access layer sometimes return the rows of a page in an unpredictable order, even though each query names a sort column. Every page should come back in the requested sort order, so grids and lists show consistent, correctly ordered data.

The paging query wraps the table in a subquery that computes ROW_NUMBER() OVER (ORDER BY the sort column). The outer SELECT TOP takes PageSize rows where RowNumber is greater than PageSize*(PageIndex-1). The ORDER BY inside the OVER clause only decides how row numbers are assigned. It does not order the result. With no outer ORDER BY, SQL Server can return the page's rows in any order, and TOP can even pick rows past the current page rather than the next PageSize after the offset. That is why ordering looks random.

The fix is to add ORDER BY RowNumber to the outer query. This fixes which rows TOP takes and the order they come back in. Adding a BETWEEN upper bound would fix which rows come back but still not their order. The same template is copied across many data-access classes, so each copy needs the same edit. The copies use different variable names but the same format string. A test should check that a page's rows come back in ascending sort-column order and that the last page returns only the rows that remain.